The flow-type and permission names this factory relies on have been reworked elsewhere, and the factory still uses the old ones. The checks for a finished status and the list of granted subjects, document types and nomenclatures no longer line up with the shared definitions. The Diadoc and Sbis flows must be recognised under their current names. What a user is allowed to see in the document lists should be decided by the "see" right for organisations, document types and nomenclatures. Otherwise the project does not build, or users get filters that differ from the rest of the application.

This file uses FlowType in two places. IsStatusFinished branches on FlowType.Edo and FlowType.Sbis. For Edo, a status counts as finished when it is "Success" or "Error", or when the Russian status reads "Документооборот завершен". For Sbis, the string codes "7" and "9" are compared. The routine that builds the granted-filter result also uses FlowType. It takes the subject ids the user holds OrgPermissions.Read on, the general document types with DocPermissions.Read, and the nomenclatures with NomenclaturePermissions.Read. It then narrows the Diadoc and Sbis type names through GeneralDocumentTypeFactory.GetReverceLynxTypeList, comparing Flow with FlowType.Edo and FlowType.Sbis. It also counts the full Lynx mapping through GetLynxType to set HasNoGrantedDiadocType and HasNoGrantedSbisType.

The flow enum has been consolidated. In the document-type factory, FlowType.Diadoc becomes FlowType.DiadocFlow and FlowType.Sbis becomes FlowType.SbisFlow, both in the TypeStorage filters and in the Flow values written into GenTypesLynx. The nomenclature factory moves from FlowType.DiadocInbox to FlowType.DiadocFlow. GetReverceLynxTypeList therefore now yields entries whose Flow is DiadocFlow or SbisFlow. If this file kept comparing against the old Edo member, it would either fail to compile or match nothing. That would leave DiadocDocType empty and make HasNoGrantedDiadocType report a missing grant for every user. So Edo and Sbis become DiadocFlow and SbisFlow everywhere in this file. That includes the GetLynxType calls, which must be passed the same flow value that the reverse list uses, so the two counts stay comparable.

The permission side is the same kind of follow-up. Visibility in the band and tree filters is meant to rest on the "See" right, so the three SecContext checks move from Read to See. I am not adding a mapping layer or keeping both names. These are simple renames of shared enum members, and two spellings for one flow is exactly the drift that caused the trouble. I still need to check whether the Read members still exist on OrgPermissions, DocPermissions and NomenclaturePermissions with a different meaning. If they do, the switch to See is a real change in who sees what, not only a rename, and I should confirm that is intended.

Nothing else in the logic changes. The status strings stay as they are, and so do the comparisons of counts against array lengths. The subject query is still enumerated twice, once for SubjectIds and once for Count. I leave that alone because it is outside this task. If a subject is granted See but not Read, or the reverse, the result changes, and so does HasNoGrantedSubj.

Other callers that still pass FlowType.Edo, FlowType.Sbis or FlowType.DiadocInbox into IsStatusFinished or GetLynxType probably need the same rename, and I will search the solution for them. Values stored in the database as TypeStorage bytes depend on the numeric value of the enum members, not their names. So I need to check that DiadocFlow and SbisFlow keep the numbers that the old members had.

A test should pin down three things. IsStatusFinished returns true for FlowType.DiadocFlow with "Success", with "Error", and with the finished Russian status. It returns true for SbisFlow with "7" and "9", and false otherwise. With a user granted See on every document type, the filter result has HasNoGrantedDiadocType and HasNoGrantedSbisType false, and DiadocDocType is not empty when Diadoc mappings exist.